The shortcut-file parsing helper uses local variable names that hide what the values are. The UTF-8 decoder is called "temp". The position of the argument divider in the CLSID text is called "windowsmsgEnd1". The divider position in the DLL path is called "dllDot", although it holds no dot. Readers have to trace each use to learn what these hold, which slows review and invites mistakes. The wanted outcome is locals whose names say what they hold, with parsing results exactly as they are today. Similar unclear locals in a couple of sibling helpers should be tidied the same way.

Today the reader opens the .lnk file and decodes it 50 bytes at a time through a UTF8Encoding held in a local named `temp`. The parsing routine then finds the first "{" and looks for LINK_ARGS_DIVIDER after it. If that index is greater than zero, it splits the text into `serviceclsid` and `arg`, and the index lives in `windowsmsgEnd1`. Further down, the DLL path is split at the same divider after the last slash, and that index is stored in `dllDot`. None of these names matches its content. `windowsmsgEnd1` suggests a message end tied to "msgqueue", and `dllDot` suggests a period, yet both are divider positions.

I'll rename them to `utf8`, `dividerIndex` and `dllDivider`. Each name states what the value is. The divider names also make it clear that the two splits use the same separator. I'm leaving the Substring length expressions as they are. The comment already says `l - open - (l - dividerIndex)` reduces to `dividerIndex - open`, and simplifying the arithmetic would turn a rename into a logic edit. That belongs in its own change so the two can be reviewed separately. For the same reason, the `> 0` comparisons stay exactly as written. This pass changes names only.

Edge cases: the renamed locals must not shadow anything else in the method, and every use in the if-branches must be updated. A missed use would be a compile error, not a silent change. The comments that mention the old name need updating so they stay accurate. In the settings helper, `iii` becomes `separatorIndex`. In the key-grouping helper, the list `title` and the string `Title` differ only by case, which is easy to misread, so they become `titles` and `title`. Other helpers probably carry similar names and could use a look later.

Because behaviour must not move, a test should pin the current outputs. One input string contains the divider after the "{", and another has no divider. The test should assert the resulting CLSID text, the argument, and `_lnkLocation`, `_lnkLocation_Extension` and `_lnkLocation_Argument` for a DLL path with and without a divider after its last slash. It should also cover empty input returning early and a DLL path where `dllSlashLast <= 0` leaves the location fields unset.